In EnemyNuke, some local variables have vague or misleading names: the speaking country ball is called `base1` and the spawned explosion object is called `b`. Rename them so the speech and explosion code reads clearly, and leave the behaviour exactly as it is.

In EnemyNuke the speech block runs once `timer` passes `waitDuration-2` and `spoken` is false. It gets the parent CountryBall into a local named `base1`. It uses that local to build a list of lines from TextManager (common lines plus lines for the ball's country) and passes the ball and a random line from it to `countrySpeak`. Later, after the waiting loop, the code instantiates `explosionSource` into a local named `b`, sets its position and up vector, and destroys the nuke. Neither name says what the object is, and `base1` suggests a base class or index. This is a pure readability fix.

I rename `base1` to `ball` and `b` to `explosion`, and update every use within each scope. A `ball2` loop variable appears after the explosion code, in a different method. I should still check that a `ball` name doesn't clash there or in an enclosing scope. Both locals are method-scoped, so nothing outside the file needs to change. No test is needed beyond confirming it compiles and the nuke still speaks and explodes as before.